When the date rolls over while the player is on my page, the "日付が変わりました。" alert appears, and tapping OK goes through GetUpdate and the login bonus as it should. But after the player taps through the bonus, my page never comes back, so the player is stuck. The flow should return to my page after the bonus.

In the MenuMypage date-change handler, the PopupAlert OK callback calls Fade.Out(). If a MenuUIRoot instance exists, it then calls MenuUIRoot.Instance.Exit() with no argument, and either way it loads "GetUpdate" straight away. The new level loads while the menu root is probably still running its default exit. That leftover exit likely clashes with the menu being set up again after the login bonus, so MenuMypage never shows. Passing 0f to Exit should make the teardown finish at once, before the level load. I prefer that over holding back App.LoadLevel until a callback fires, because it keeps the handler a single step. Whether other callers of Exit() have the same problem still needs a look.

The test should run the whole loop. After the alert's OK and GetUpdate, it taps LoginBonus.OnClickNext twice with waits, then asserts that "[scene] MenuMypage" appears again somewhere after "[scene] LoginBonus". The existing checks on the message, the scene order, and the last three user/login calls stay the same.